Several startup and runtime checks misbehave. The date-format check reports a mismatch even when the system's short date format is already yyyy-MM-dd. Changing the skin can fail or throw because the resources are touched off the UI thread. The .NET Framework 4 detection gives wrong answers because it looks in the wrong place in the registry and compares version strings as text. I want these checks to reflect the machine's real state so users do not get false prompts or broken theme switches.

CheckBugTimeRegister builds time1 with plain ToString(), which includes the time of day. It then compares that to time2, formatted as "yyyy-MM-dd". The two strings can never be equal, so the mismatch branch always runs. Comparing ToShortDateString() instead makes the check reflect only the system's short date format. ChangeSkin currently runs its body through Task.Factory.StartNew, which puts the resource dictionary swap on a pool thread. WPF resources belong to the UI thread, so the swap should go through Dispatcher.InvokeAsync. Taking its .Task keeps the skinChange variable a Task, and the existing try/catch and warning log stay as they are.

IsDotNethigher opens a subkey named after the version under NDP\v4\Full. The Full key holds values, not version subkeys, so key is probably null in normal cases. I will open Full itself and treat a non-null Release value as the answer. After that the version parameter is no longer used there. The method further down, whose name I still need to check, ends with string.Compare(maxVersion, version) > 0. That is a text comparison, so something like "4.10" sorts below "4.8". I will compare the Release DWORD numerically with Convert.ToInt32(version) using >=, defaulting to 0 when the value is absent.

This changes what version must contain: a numeric release value, not a dotted string. Every caller still needs a look, because a dotted string would make Convert.ToInt32 throw. Tests should cover a missing Full key, a missing Release value, and Release values just below, equal to and above the threshold. They should also cover a short date format that matches yyyy-MM-dd and one that does not.